The status panel in the Alsanor.Hex4 code can be left at an offset position by an earlier slide or animation. When it is shown again for a conflict, a first-verified result or a wait, it appears in the wrong place. Every time one of these views opens, the panel should appear in its normal resting spot.

Each of the three show methods activates the game object and calls StopAllCoroutines. It then turns on one child view (conflictView, firstVerifiedView or waitView) and turns off the other two. Stopping the coroutines probably cuts off a running movement routine partway, such as a slide-out or hide animation. That leaves the transform wherever the last frame put it. Because none of the show paths reset the position, the next display can inherit a stale offset. My fix is to set transform.localPosition to Vector3.zero in all three methods, right after the coroutines are stopped, so no running coroutine can move it again.

The reset has to go in every show method, not just one, because any of them can follow an interrupted animation. Still to check: whether zero really is the intended rest position in the parent, and whether any code deliberately places this panel somewhere else. A test should start a movement, call each show method partway through, and assert that localPosition is zero afterwards.